The datastore browser's folder tree can end up wrong or empty when populations overlap. Fetching a root's subfolders pumps messages, so a second population can start meanwhile and an older one then undoes its tree. The tree should always show the current root's folders.

PopulateTreeView clears mTreeView.Nodes first, adds the root node, and only then calls mRootFolder.GetSubfolders() inside the loop. That fetch pumps messages, so another call to PopulateTreeView can run in the middle of it. The nested call clears and rebuilds the tree, and when the outer call resumes it keeps adding children to its own root node. That node may be stale, or the outer call may overwrite what the newer root just displayed. Because mRootFolder is read before the fetch, the outer call does not mix two roots.

I plan to capture mRootFolder in a local and fetch its subfolders before touching the tree. Afterward, if mRootFolder is no longer the captured root, I return, since the newer population owns the tree. If it is the same root, whichever call finishes last builds an equivalent tree, so nothing is lost. The loop then iterates the prefetched collection. I also need to handle a null root: subfolders stays null and the fetch is skipped. I still need to check that the existing code guards the loop when the root is null. A test should change the root from inside GetSubfolders and assert that the final tree matches the new root.